Filling a birth certificate from a patient's ambulatory card crashes with a null reference in two cases: when the patient has no identity document type, and when the card has no actual (real) address. In both cases the card is otherwise usable, so the form should still fill in. A missing document type should give an empty first part of the recipient document string. A missing address should leave the birth location empty. The city, district and subject should keep whatever values they already had.

Two dereferences in the auto-fill code assume the related objects always exist. The recipient document string is built by taking `amb.Patient.DocType.Name.Value` and joining it with series, number, issuer and the formatted issue date using ";". If `DocType` is null, this throws before anything is assigned. Further down, `BirthCertificate.ChildBirthLocation.Value` is set from `amb.Patient.AddressReal.Location.Value`, and the city check reads `amb.Patient.AddressReal.City`. Both fail when `AddressReal` is null.

For the document type, I substitute `string.Empty` when it is null. That keeps the existing format: the string still has all its separators and starts with ";". I don't want to skip the whole assignment, because the comment says the field is always rebuilt. For the birth location, the comment says it is "always overwritten … even when it is empty," so a missing address should clear it. Leaving it unchanged would break that rule. I set `ChildBirthLocation.IsNull = true` rather than assigning an empty string, which is probably how this field type represents "empty." The city block then also needs an `AddressReal != null` guard. Without an address, city, district and subject keep their earlier values, the same as the existing behaviour when there is no city.

I'm not guarding `DocType.Name` or the other fields in the join. They seem to be value holders that are never null, but that still needs a look. Tests should cover three cases. A null `DocType` should give a string starting with ";". A null `AddressReal` should null out the birth location and leave the previous city, district and subject untouched. The normal path should still produce "A;12;345;B;05.03.2010".